The service transaction form still builds its SQL by pasting values straight into the query text. The journal GUID is quoted into the line listing, and the row id is turned into an expression for the delete. Other forms in the project are moving to parameterized queries, and this one should do the same. The grid should still show the same service lines for the current journal, and deleting a line should still remove only that row. The aim is consistent data access and no hand-quoting of values.

Right now ShowLines calls oSQL.openQuery on eConnString.BussinessOrData with a -100 argument, which is probably a timeout or mode flag. It builds the WHERE clause by running myHguid through oLIB.Strings.ToSave. The delete handler calls oSQL.Run.DeleteCommand with a condition that oLIB.GetExpr builds from the grid's hID cell. Both paths depend on string-building helpers to quote and format values correctly. The sibling purchase and composite-account forms are switching to a parameterized helper, so this form should use that same path.

I'll keep the SELECT text exactly as it is, column aliases included, so the grid columns and the "hID" lookup keep working. Only the GUID comparison becomes @journalGUID, passed as SqlDbType.Char through oSQL.Paramertic.MkParam, which matches how the other forms bind journalGUID. The delete becomes a plain DELETE FROM ItemTran WHERE hID = @hID with an Int parameter. I'm not adding a new generic delete wrapper, because the other forms write the statement inline.

The hID value comes from the grid cell as an Object. If it is ever DBNull, the Int parameter has to cope with it. The existing CurrentRow check and the confirmation prompt stay in place. I still need to confirm that the parameterized helper opens the business/data connection and uses a timeout equivalent to the old -100. A test should pin down two things. First, ShowLines returns only the lines for the given journal GUID, with the same columns. Second, deleting a line removes exactly that ItemTran row and leaves the other lines of the journal alone.